The in-app purchase manager only knows about the coin bundles up to the 600k pack. The new store items are the special offers, the item packs and the unlock-all-guns purchase. Players cannot buy any of these until the store registers their product IDs.

Right now the manager's product ID array stops at "com.daldalor.bottleshoot.600kcoins". Products that are not in that list are probably never registered with the store when the manager sets itself up in Start. That means the offers, packs and gun unlock never load prices and can never be bought. The fix that fits the current design is to add the new IDs to the same array: offer3 through offer6, pack1 through pack5, and unlockallguns. I will follow the existing "com.daldalor.bottleshoot." naming exactly, because any typo means the store silently returns nothing for that product.

Registering the IDs is only half the work. The purchase-complete handling probably matches on product ID, and it needs branches that actually grant the rewards. The unlock-all-guns product is likely a non-consumable, unlike the coins, so its product type needs checking. The IDs also have to match the store dashboards. A test should confirm that every listed ID initializes and that each grants exactly its reward.